The app's web service calls always go to the fixed hosts written into each request URL. That makes it impossible to run the app against a local or test server, for example one on the loopback address, without editing every service. We want one setting that sends every request, including GETs, POSTs and file downloads, to another server. The paths and queries must stay the same. When the setting is absent, behaviour must not change.

In this file, both the GET and the POST helpers build their HttpRequestMessage straight from the Endereco string they are given. The scheme and host therefore come from whatever URL the caller put together. The same pattern repeats across the other service classes. It shows up in the PUT and multipart POST helpers, in a WebClient download, and in the SOAP client whose Url is set in its constructor. There is no single base address I could swap out, so each call site has to pass its URL through one shared function that rewrites it. Reading an environment variable, DORVEMEX_SERVIDOR, keeps it out of the UI and needs no build change.

The rewrite should replace only the scheme and host. It finds "://", then the next '/', and keeps everything from that slash on. If there is no path, it appends a single "/". It trims a trailing slash from the override so the join itself never adds a doubled slash. An unset or empty variable, or a string without "://", comes back unchanged. Tests should cover four cases: variable unset, a URL with a path and query, a host-only URL, and an override ending in '/'.